The Roman Legionnaire Centurion can get stuck thinking it is still breaking out of a grapple after the grapple ends, for example when the grappler is not a Wulver or the player is gone, or when a new grapple starts. It can also throw a null reference mid-attack if it loses its target. Grapple state should reset cleanly, and attacks should tolerate a missing target.

The brain tracks a `breakingGrapple` flag. In the update branch where the player is null or not a Wulver, it calls `NotifyEndGrappling()` but leaves `breakingGrapple` as it was. A stale true value can then carry into later logic or into the next grapple. `NotifyGrappling` also starts a fresh grapple without clearing the flag, so a new grapple can begin already marked as breaking. I clear the flag in both places. I don't move the reset into `NotifyEndGrappling` because that is probably shared through `EnemyBrain`, and I would need to check what else relies on it first.

The mid-attack turn-slowing check reads `target.position` whenever the soldier is in `SoldierState.Attack` with an attack animation playing. If the target is destroyed or cleared during the swing, that read throws. I add a `target != null` guard so the block is skipped.

A test should cover three things: a grapple ended by a non-Wulver leaves `breakingGrapple` false, a new `NotifyGrappling` starts with it false, and nulling the target mid-attack throws no exception.